The engine's reported version and build strings carry trailing null characters. The buffers are sized to the length the native call returns, so those nulls get through into comparisons, logs and display. Callers should get clean strings. Separately, disposal locks on the EngineCore type object, which is visible to any code, and it should lock on a private object instead.

After the native call, the code sets the length of versionSb and buildSb to versionSize and buildSize and then calls ToString on each. The reported size probably includes the null terminator, and the buffer may contain zero padding, so the resulting strings end with one or more '\0' characters. Trimming only trailing nulls with TrimEnd('\0') fixes this and leaves any real content alone. Subtracting one from the size would be a guess about the native contract, and it would drop a real character if the size excluded the terminator. An empty buffer still ends up as an empty string. The same version-reading pattern appears in sibling classes, and they need the identical trim so they report the same values.

Dispose currently locks on typeof(EngineCore). Any assembly can take that lock, which risks deadlock. I'll switch it to StaticSyncObject. I still need to check that Current and any other place that touches _instance or the counter use that same object. Otherwise the release that brings the counter to zero could race with the next Current. A test should check that the version and build contain no '\0' and that repeated Current and Dispose cycles rebuild the engine correctly.